When a clip is published but the server no longer has its file, playing it from online search should not store the server's error page in the local cache or try to play it. The user should get a message instead. Loading a page's data again should also give the same rows the page already shows. Both need regression tests.

Today a download of a missing file probably succeeds as far as the client can tell. The error body comes back, gets written into the cache under the clip's id, and the player tries to play it. After that the clip looks cached, so a later play never contacts the server again. The fix belongs in the download and cache path, which still needs a look. A non-success response should be rejected before anything is written, and a message should be shown. The test should cover this end to end. I publish a clip pointing at a file the server lacks ("missing-" plus the tag), search for it, call Play on the first view, and wait with Game.Until for MessageWindow to open. Then ExistInCache must be false.

In the paging test, the listing ends with one offline row after the ten online ones. I also check that loading through page.GetNextPageData returns rows.Count entries. That pins the page data to the same number of rows as the page displays.